The level-loading code in GameManager is hard to follow because of its variable names. The same name `ss` means a level number in the loader loop, an array of text lines in the level parser, and a list index in the level-button setup. The parser's level-number parameter is called `I`, and Awake has an empty `#region` wrapper with misaligned indentation. I want these renamed and tidied so each name says what it holds. The behaviour must stay exactly the same: the same levels load, cleared state is read from the same PlayerPrefs keys, and the same buttons are created.

Today the loader loop counts `ss` from 1 while below 500. It loads `Resources.Load("Levels/" + ss)` as a TextAsset and returns at the first null, so numbering has to be gapless. Each level's text goes to `ReadOneLevel(string mapText, int I)`. That method stores `I` in `CL.levelNumber`, splits the text on "\n" into a local array that is also called `ss`, and later builds the PlayerPrefs key "ChallangeLevel"+I+"Cleared" to decide `LevelCleared`. The button-building code then reuses `ss` a third time as a 0-based index into `ChallangeLevelData`, and uses `ss + 1` for the button name and its label. Nothing is broken. The problem is that one two-letter name means three unrelated things, and a capital `I` reads like a loop index. Anyone changing this code has to work out which `ss` they are looking at.

This is a rename only. I pick `levelNumber` for both the loader loop counter and the parser parameter, because the value passes straight from one to the other and ends up in `CL.levelNumber`. Using the same word all the way down shows that the Resources path, the stored number and the PlayerPrefs key all come from the same 1-based value. The split result becomes `lines`, and the button loop uses a plain `i`, since there it really is a 0-based index. I considered giving the button loop a name like `levelNumber` too. I'm not doing that, because the comment there says the label is 1-based while the index is 0-based. Calling the index a level number would blur exactly the difference that comment is warning about.

The main thing to get exactly right is the PlayerPrefs key. Both the `HasKey` call and the `GetInt` call must still build "ChallangeLevel" + number + "Cleared" from the same value, with the spelling "Challange" unchanged. Otherwise saved progress would quietly stop showing up. The `Resources.Load` path string is the same kind of risk. Neither string changes; only the variable placed inside it does. In Awake I drop the empty `#region`/`#endregion` pair and fix the indentation of `instance = this;`. The frame rate setting and the singleton assignment stay in the same order.

Nothing outside this file should need to change. `ReadOneLevel` looks private by default, and parameter names do not affect callers, but a quick search for other references is still worthwhile. Inside the parser, the `foreach (string s in ...)` loop has to iterate `lines`. I also need to confirm that no remaining use of `ss` or `I` is left inside the parsing body, which would now fail to compile.

A test should show that behaviour is unchanged. With Levels/1 to Levels/3 present and Levels/4 missing, loading should give exactly three entries with levelNumber 1, 2 and 3. A level whose "ChallangeLevel2Cleared" key holds 1 should report cleared. A level with the key missing, or holding any other value, should report not cleared. The button setup should create buttons named Button1 to Button3, labelled 1 to 3, each linked to the matching entry.